The test run never exits after the form tests finish. The test helper that closes a form the way OK does leaves a background thread running, and that thread keeps the process alive. Closing a form in tests should let the process end cleanly.

Right now the Close helper finds the non-public handlers whose names end in "_Closing", invokes them with a fresh CancelEventArgs, reads the Result property and disposes the form. That copies only half of what a real close does. The glow form probably starts a buffered file logger with its own flushing thread and stops it in its Closed handler. Because Close never runs that handler, the thread keeps going after Dispose, and the test process hangs at the end.

The fix is to also invoke the "_Closed" handlers, using EventArgs.Empty, after Result has been read and before Dispose. That keeps the real order: Closing, then Closed. I don't want to shut the logger down from the test itself, because that ties the test to the glow form's internals. Running the same handler a real close runs works for every form, and forms with no Closed handler just don't match anything. The check that matters is that the test process now ends on its own.